The test board fixture for combat paths no longer brings up a usable level. The level now renders environment doodads from the mesh data, so the fixture has to provide a working doodad controller. Combat-path volume triggers also need valid empty state, so board-based tests keep running instead of failing during setup.

The Test_Board helper builds its scene by hand. It sets private serialized fields through reflection: the mesh renderer and its materials, the tile caps and the like. Then it calls level.initialize(data) and initializes the platforms. Base_Level is gaining a serialized m_doodad_controller. After m_mesh_renderer.initialize(mesh), the level resets that controller, gives it the environment's doodad sprites and creates one doodad per entry in mesh.get_doodad_data(). With the field left unset, that code dereferences null, so the fixture has to assign it. I add the component to the renderer's GameObject because that object already exists. A separate node would work too, as the scene builder does, but it isn't needed here.

The combat path is set up with set_data("test_level", data). Right after that I set m_volume_triggers to an empty list of Combat_Path_Data.Volume_Trigger_Data. My guess is that the field is otherwise null when set_data runs outside the normal loading path, and later code iterates over it. I still need to check where that list is normally filled. A test should show that the board builds, level.initialize completes with doodad data present, and nothing throws when the code reads volume triggers.